Damage-over-time reactions come out wrong while an effect is running. Physical and mental DoT amounts are scaled by the victim's flat damage-over-time bonus, when they should be scaled by the victim's DoT coefficient. Separately, questions built from the dialogue database never get their name, so anything that later identifies or displays a question by name has nothing to use.

In the reaction calculation, when nowDoTInfo.physical or nowDoTInfo.mental is non-zero, the code takes the current action's physicOTResult or mentalOTResult plus the victim's flat VictimHealthDamageOverTime or VictimMentalDamageOverTime. It multiplies that value, rounds the product, and scales it by GetActualActionTime(id). The trouble is the multiplier: it is the same flat bonus a second time. So the bonus is both added and multiplied in, and the actual DoT coefficients, VictimHealthDamageOverTimeKoeff and VictimMentalDamageOverTimeKoeff, are ignored. The pattern of sum plus bonus times a coefficient is clearly what the comment intends. The fix is to multiply by the Koeff fields and leave the additive term and the time scaling alone. A test should pin down that with zero flat bonus and a coefficient of 1 the reaction equals the negated rounded OT result times the action time. It should also check that changing only the coefficient scales the result. Before, a zero flat bonus wiped the DoT out entirely. I should still check what default the Koeff fields have when no modifiers apply, since a default of 0 would also null out DoT.

In question construction, _ques already holds the item's "Name" field and is used as the key for every DialogueLua.GetItemField lookup. It is never stored on the Question. Assigning _question.name = _ques right after it is resolved fixes that. A test can check that a built question's name matches its database Name field.